The fiduciary-regime enum's "not instituted" alias currently carries the "yes" value, so any check written with it reads the opposite of what it says. It should mean "no". The form tree's group-44 disabling rule should also read in those terms, without changing its behaviour.

In the form tree, a child node is greyed out and its FormularioAbrir is cleared when either that child or the current node has CodigoGrupoQuadroCampo 44 and the security's IndicadorInstituicaoRegimeFiduciario equals RegimeFiduciario.Nao.GetHashCode(). On an enum, GetHashCode returns the underlying value. The rule's intent is "regime not instituted", and the enum already has a NaoInstituído alias for that. But the alias is declared equal to Sim, so switching to it today would invert the rule. I'm fixing the alias to equal Nao, which makes it safe to use here. Once the alias equals Nao, this comparison yields exactly the same result as before, so the tree itself does not change.

The real risk is elsewhere. Any other code that already compares against NaoInstituído has been matching the "yes" value. After this fix it will match "no", so those call sites probably need a look. A test should check that group-44 nodes are greyed and not openable when the indicator holds Nao's value and stay enabled when it holds Sim's. It should also assert that NaoInstituído and Nao share one underlying value.